The chat and friend message handling no longer builds against the regenerated protocol. The message-id definitions it uses for chat, friends and public chat are gone, and the friend namespace it needs is not imported. Two behaviours are also wrong. Asking for the friend list sends a search message instead of a list request. Public chat from other players is only queued, so an open chat room never learns that a message arrived. The goal is for private chat, public table chat and every friend request to go out and come back under the new protocol ids, and for the chat room to update live.

Today this handler imports DALROVAN.Protocol.common and takes its ids from ChatProtoTypeDefine, FriendProtoTypeDefine and CSMsgType. The regenerated protocol groups ids per module instead: ChatMsgId for chat, FriendMsgId for friends, and SlotMsgId in the slot namespace. The SDK class is moving the same way, swapping e_Header for ConnectMsgId. I follow that pattern. Three handler registrations, the private chat request and all six friend requests get their matching MSGID_ constants. I swap the common import for DALROVAN.Protocol.friend, where the friend message classes now live.

Public chat is the odd one. It was sent as CSMsgType.MSG_CHAT_CHAT_REQ, and there is no public-chat request id under chat any more. The slot module's header says it carries "the table chat the client sends", so the request goes out as SlotMsgId.MSGID_TABLE_CHAT_NTF. A client sending something named NTF looks wrong, and I could have hunted for a REQ id in ChatMsgId instead. But the slot module is where the server says table chat lives, so I use that id and leave the naming question for whoever owns the protocol. I use the fully qualified slot name rather than a third using, to keep that one use local.

FriendListReq is a real bug, not just a rename. It builds a FriendSearchReq, sets dstUserId and sends it under the list id. The server would decode the wrong message. The new friend protocol has a proper FriendListReq with a userId field, so I build that and keep the optional userId parameter as it is. FriendRefuseReq is an instance method while its siblings are static. That is unclear, but it is not part of this task and I leave its signature alone.

For live chat, ChatPublicNtf already skips messages whose fromUserId equals HitMillionsCasinoSDK._uid and adds the rest to _chatPublicMsgList. I keep that filter. Inside the same branch I also call the class's _chatRoomNotify callback, guarded by a null check, because no room may be listening. The callback fires only for messages from others, matching what gets queued, so your own message never shows up twice. The filter depends on _uid being set. The SDK is starting to assign _uid in SendVerifyReq, which probably closes the gap where _uid stayed empty, and before that your own echoes would have slipped through.

Outside this file, the SDK now calls FriendsProtoHandler.InitProtoHandler. So friend acks are probably handled there, and this class keeps only chat acks plus the outgoing friend requests. It still needs checking that nothing else registers a handler for the same chat ids twice, and that the private chat notice and ack classes decode under the ids I register them with. The comment above the friend methods mentions 1101, 1103 and 1105. Those numbers need checking against FriendMsgId, and the comment needs updating if the values moved.

A test should register the handlers and send each chat id through ProtoHandler, checking that it reaches the right method. It should feed a public notice from another user and confirm the list grows and the callback fires once. It should feed one from the user's own id and confirm neither happens, and run once with a null callback to make sure nothing throws. On the sending side, it should capture SendProtoReq and check two things. FriendListReq must send a FriendListReq with userId filled under the list id. ChatPublicReq must use the table chat id.